When auto-spin runs out on its own, the reels keep the faster auto-spin timings. Every manual spin afterwards then runs at auto-spin speed until the player taps during a later auto-spin. Also, tapping to stop auto-spin leaves the screen set never to sleep. Ending auto-spin in any way should restore the normal reel timings and the device's usual sleep behaviour.

Today SpinTap's stop branch clears autoSpin and writes spintimeBase, spinTimeIncPerReelBase, spinningSpeedBase and easeOutTimeBase back onto the slot. It never resets Screen.sleepTimeout, so the screen stays awake after the player stops auto-spin. The two places in the spin loop where autoSpinCount hits zero do the reverse. They restore Screen.sleepTimeout to SleepTimeout.SystemSetting and clear autoSpin, then break without touching the slot's timing fields. The sped-up values therefore stay in place for normal play. The cause is that each exit path carries only part of the teardown.

I'll make all three exits do the same four timing writes plus the sleep reset. A small shared helper would read better, but the tap path already spells the four assignments out inline. Repeating that pattern in the two loop exits keeps the change small and local. The loop exits still break out immediately, so no extra spin happens. A test should capture slot.spinTime before starting AutoSpin50 and check that sleepTimeout is NeverSleep while it runs. After the count runs out, spinTime should be back at its captured value and sleepTimeout at SystemSetting. The test should then start AutoSpin100, tap SpinTap partway through, and check that sleepTimeout is SystemSetting again.